When replacing a macro fails with anything other than an AggregateException, for example while creating or initialising the macro, the user sees no error message. The exception escapes the async click handler unhandled. Every failure of the update-macro command should show the usual ReplaceMacroError message with details.

The updateMacroCommand.Click handler is an async lambda whose try block has only a catch for AggregateException. That catch flattens the exception, takes the base exception, and shows ReplaceMacroError through mainForm.Presenter.ShowMessage. An exception of any other type, for instance one from creating or initialising the macro, escapes the handler. Because the handler is async, nothing awaits it, so the failure probably reaches the synchronization context unreported. I add a second catch for Exception after the AggregateException one. I keep the existing catch because flattening still gives the most useful base exception for aggregated failures. The new catch shows the whole exception with the same message, buttons, Error image and mainForm owner.

The comment above the handler needs updating to say that every exception is now reported. The matching handler in the infrastructure details class gets the same fix. That class's updateFxCommand handler keeps catching only aggregated failures, so its comment must no longer compare it to the macro update. A test should throw a plain exception, such as InvalidOperationException, from macro creation. It should check that ShowMessage is called with ReplaceMacroError and that nothing escapes. A second test should confirm that an AggregateException still reports its base exception.